The post-handler on MPIncrementWorkers.getTeamWorkers is still wired to the event handler class under its old DRABETRO-based name. That class is being renamed to the SDS naming, so this subscription needs to follow it. Otherwise the registration points at a name that no longer exists, and the team-worker filtering after getTeamWorkers is lost or the build breaks.

This block registers pre/post delegates by hand. One of them subscribes MPIncrementWorkers.onPostGetTeamWorkers to MPIncrementTransactionDRABETRO_EventHandler.MPIncrementWorkers_Post_getTeamWorkers. The handler class is moving to the name MPIncrementTransactionSDS_EventHandler. The method name and the XppPrePostDelegate signature stay the same, so the only fix here is to point the delegate at the new class.

I'm not adding a second registration or keeping the old class around as an alias. Either would risk the handler running twice or a dead type hanging on. The renamed class itself belongs in other files. I still need to search the project for any other reference to the DRABETRO-named class, including other registrations, attributes, and metadata, so nothing dangles. The neighbouring registrations, such as HRMApplication and HcmWorkerNewWorker, are untouched. A test should call getTeamWorkers and check that the post-handler fires exactly once and still adjusts the returned worker set as before.